When an order is switched to a temporary patient, the visit grid keeps whatever visit was already listed and chosen. The new order can end up tied to a visit of the patient that was loaded before. A temporary patient should always start on a fresh "New Visit".

Editing the patient ID field has two more problems. Each time the field loses focus, its checks can run more than once. The prompt about going back to the earlier patient also reads the current patient instead of the saved one. Both make the patient-ID workflow confusing and unreliable.

Where the temporary patient is set up, the code fills `txtPID` and then calls `PopulateNewVisitOrder()` only when `VisitDataGrid2` has no rows. The comment says this is on purpose, so an earlier chosen visit stays. For a temporary patient that is wrong. The grid still holds the earlier patient's visits and `SelectedVisit` may still point at one of them. `ubtnCreate_Click` then runs against that stale choice. I want to bind the grid to `getPatientVisitOrderList(-1)` so it no longer holds the earlier patient's rows, then add the New Visit row. I will select and activate row 0 and set `SelectedVisit` to -1 before the create call. Only adding a row when the grid is empty cannot clear the old choice. Just setting `SelectedVisit` would leave the grid showing the wrong visits. Row 0 should exist after `PopulateNewVisitOrder`, but I should confirm it always adds the row, or the indexing will throw.

In the patient ID handling, several early-return paths do `txtPID.LostFocus += txtPID_LostFocus`. If the handler is still attached when that runs, each pass adds another copy. After that, one loss of focus runs the check several times and can open dialogs more than once. Putting a `-=` just before each `+=` is harmless when nothing is attached, and it keeps exactly one subscription. I will do this on all three re-subscribe paths.

Further down, the branch that builds the "New Patient" or name text checks `mDSC` and then copies `mDSC` into `backupDSC`. By this point `backupDSC` probably already holds the patient saved before the ID changed. Overwriting it with the current `mDSC` means the prompt describes, and could restore, the wrong patient. I will test `backupDSC` itself and drop the copy. I still need to check where `backupDSC` is set, so that it is not null when this code is reached.

Tests should cover three things. After a temporary patient is created, the grid has one selected New Visit row and `SelectedVisit` is -1, even when the grid had visits before. Repeated ID edits that hit the early returns run the handler once per loss of focus. The restore prompt names the earlier patient, not the current one.